The scenes this file builds for the test harness start in the wrong visual state. The loading overlay and its tinder, cauldron and flame sprites come up opaque, so the first fade-in never reads as a fade. The intro's start text is visible from the first frame. In the main menu the restore-purchases text and the ad counter are not parented under their buttons, and in the game scene the skip-quest button is not under its sprite. Building, hiding and tapping these objects then behaves unlike the real game. The built scenes should start clear where the game expects it, with this hierarchy matching the game's.

Scenes builds each scene out of bare GameObjects: Make creates them and Filled populates the serialized fields. Anything not set explicitly keeps the default. For a tk2dSprite or text that default is probably an opaque colour. The LoadManager's loadOverlay therefore starts with a fully visible overlay and sprites, and the code that fades them in assumes they begin transparent. I'll set overlay.color to black with zero alpha and give each of the overlay's sprites a white colour with zero alpha. I assign the sprites array first so I can loop over it. The same reasoning covers IntroController.startText, which the intro fades up on its own schedule.

The parenting problem has the same cause. Filled gives each referenced object its own node, so btnRestoreText is not under btnRestore, adCounter is not under adCounterUI, and btnSkipQuest is not under btnSkipQuestSprite. When MainController deactivates btnRestore, the text stays active and probably still shows on screen. Hit-testing and visibility for the skip button also depend on its parent sprite. I'll reparent with SetParent(..., false) so local transforms stay as they are. For the skip button I do this after it is tagged as a button.

Tests should check that intro.startText alpha is 0 before waiting and reaches 1 after the intro plays. Shortly after the first touch, the load overlay should be black and still not opaque, and the flame should not be opaque either. The main-menu screen dump should not list btnRestoreText. Game code also changes alongside this work, around the brew, skipping and settings, but that part belongs to other files. Here I only need the built scenes to match the game's initial state.